On startup, the app kills any other process whose name merely contains its own name. So unrelated programs such as a helper whose name begins with the app's name get terminated. Only genuine earlier instances of the app should be killed, so that nothing else the user runs is harmed.

The single-instance logic in BeforeInit compares each running process against the executing assembly's name with Contains and kills every match whose Id differs from the current one. The instance count uses the same Contains test, and so does the close handler in image6_MouseDown. Contains matches any process whose name includes the app's name, such as "Evritra Cardio Check Helper". An exact Equals on ProcessName fixes this. I keep the Id check so the current process is not killed, and I keep the vshost exclusions. The close handler and the counting loop get the same change, and their comments need rewording from "contains" to "is".

The test should pin down that look-alike processes survive BeforeInit. It copies a sleep binary into a temp folder under a name that holds the app's name plus a suffix, and starts two copies with a 30-second argument. It then calls BeforeInit through ClientBeforeStartApp and ImpBeforeStartApp and asserts that each copy has not exited after 500 ms. Finally it kills the copies itself so no copy is left running, though the temp folder and the copied binary are left behind. The test depends on /bin/sleep being present, so it probably only works on a Unix-like test host.